Some callers of the remote operation code, ProblemConverter and RoseServiceImpl among them, look up the RoseApdusChoice values by names other than the constants' own names. Today those lookups fail. The four APDU choices (invoke, result, error, reject) should be reachable under the names those callers use, without changing which constant each name returns.

RoseApdusChoice has the four constants roivApdu, rorsApdu, roerApdu and rorjApdu, plus a private static allValues array. Nothing in the class exposes them under any other name. ProblemConverter and RoseServiceImpl read these values under other names, so those reads have nothing to bind to. The related enums get the same treatment: ProblemChoice, InvokeProblem, ReturnResultProblem, ReturnErrorProblem and AcseProblem each gain short aliases in declaration order. I want RoseApdusChoice to match them.

Renaming the constants would break code that already uses the real names. RoseBuilder, for example, compares against RoseApdusChoice.roivApdu and the others. So I'll add read-only static properties awa, awb, awc and awd. Each one returns the existing constant in declaration order and creates no new instance. Identity comparisons such as choice == roivApdu therefore still hold through an alias. A test should check that each alias is reference-equal to its constant, and that ordinals stay as they are.